The shared field and table managers are moving to clearer method names, and this payroll configuration class still calls the old ones. It builds its column list with `FieldManager.CreateFieldInfo` and fills its column-name lookup with `TableManager.FillTable`. Under the new API, callers use `GetFieldInfo` and `LoadTableByCommand`. Until the call sites follow, the business layer will not build against the managers, and the naming stays inconsistent across modules. The class should keep its current behaviour: the same fields, in the same order and with the same types, and the same lookup table.

The class's field-loading routine builds a fresh `FieldCollection` of seventeen entries, from `FormName` through `Sys_Grid_Hierarchy`. Each entry comes from `GARRERIAMain.FieldManager.CreateFieldInfo(TableName, name, DbType, true)`. The types are a mix of `AnsiString`, `Int32` and `Boolean`, and every entry passes `true` as the last argument. Further down, it builds a SQL string that reads `DM_GROUP_DETAIL` rows where `DM_GROUP_CODE = 'SA_COLUMN_NAME'`, ordered by `DM_CODE`. It hands that string to `TableManager.FillTable` to create a `Sa_Pay_Sys_Config_Detail` table in the shared `DataSet`, with `Sys_Field_Name` as the value column and `Applicant_Name` as the display column.

The problem is naming, not behaviour. The managers' loading methods are being renamed so each name says how the data is sourced. In other modules, `LoadTable` with a filter becomes `LoadTableByFilter`. `LoadDynamicDataTable` becomes either `LoadLocalizedTable` or `LoadTableByCommand`, depending on whether a command string is passed. `CreateFieldInfo` becomes `GetFieldInfo` everywhere. This class has to follow, or it stops compiling once the old names go.

For the field list, the change is a direct swap to `GetFieldInfo` with identical arguments. The table name, column names, DbTypes and the trailing flag all stay the same, and so does the order. For the lookup load, I have to pick the right new method rather than apply one blanket rename. The last argument here, `tran_add`, is a full SELECT statement, not a filter expression, so `LoadTableByCommand` is the correct target. `LoadTableByFilter` would take a filter expression instead, and `LoadLocalizedTable` is the form that takes no command. I could keep the old names as obsolete wrappers in the managers, but the other modules call the new names directly. Mixing both styles would defeat the point of the rename.

There are two things I still want to check in the managers. First, "Get" can suggest a cached or shared instance where "Create" suggested a new one. If `GetFieldInfo` now hands back shared `FieldInfo` objects, any code that mutates a field after loading would leak changes across forms. I need to confirm it still returns per-call instances, or that nothing mutates them. Second, `LoadTableByCommand` should keep `FillTable`'s parameter order: DataSet, table name, value column, display column, command. Otherwise `Sys_Field_Name` and `Applicant_Name` would silently swap roles in the lookup combo.

Beyond this file, every remaining caller of `CreateFieldInfo`, `FillTable`, `LoadTable` and `LoadDynamicDataTable` across the business projects needs the same treatment. Each table-loading call has to be classified by whether it passes a command or a filter. A project-wide search for the old identifiers after the edit is the quickest way to make sure none are left behind.

A test should pin down the observable result rather than the method names. After the field-loading routine runs, `FieldCollection` should hold the same seventeen field names in the same order, with the same DbTypes and flags as before. After the lookup load runs, the `DataSet` should contain `Sa_Pay_Sys_Config_Detail`, keyed on `Sys_Field_Name` and displaying `Applicant_Name`. Its rows should come from the `SA_COLUMN_NAME` group in `DM_CODE` order. If fixtures allow it, a second test should check that two loads of the field list do not share mutable `FieldInfo` state.